Other parts of the app need to tell the target application about events over the copy-data channel: finished sales, print requests (with several argument combinations), table state, sale completion, table sales, payment summaries, reload notices and one more three-text message. Today the copy-data sender in the domain layer cannot send any of these. Its namespace also does not match the records code that callers import. Each notice should go out as one message that names the notice and carries its arguments, in a single format the receiver can dispatch on.

Right now `CopyDataSender` is a plain internal class declared in `App.Domain`, even though it sits in a file whose other code is under `App.Records`. It documents a target application for queued messages and has `AppendLog`, but it has no operations for the notices callers want to raise. It also does not derive from anything, so it has no way of queueing a message to the target.

I want it to derive from `CopyDataClient` and move into `App.Records`. The queueing method, `QueueMessageAsync`, probably comes from that base class, and I still need to confirm that it is reachable from the subclass and what its signature is. The namespace move has knock-on effects. Code in `App.Domain` that wrote `using Records;` resolves that to `App.Records` rather than the top-level `Records` namespace, so those files should say `global::Records` explicitly. Every caller of the sender needs a look to make sure it still resolves the type.

For the wire format I want one convention and not a payload class per notice: a JSON array built with Newtonsoft, where the first element is `nameof` the member and the rest are its arguments in order. The receiver can then dispatch on the first element and its argument count. I don't want a wrapper object per notice, because that multiplies types on both sides for messages that are only a few strings. Overloads share a name, so the receiver has to tell them apart by arity and by JSON type. The two four-argument `SendPrint` overloads differ only in that one sends two ints, which serialize as JSON numbers, and the other sends two strings. The receiver must read those types and not coerce everything to strings. Null arguments serialize as JSON null.

Most of these methods discard the task returned by `QueueMessageAsync`, because callers are synchronous and should not block on the channel. The cost is that a failure inside the queueing call goes unobserved. `ejn` is different: it returns the task and awaits it, so a caller that needs to know the message has been queued before it carries on can await it.

A test should pin down the exact serialized strings. For example, `Send` with three strings should produce an array whose first element is "Send", followed by those strings in order. The int `SendPrint` overload should emit numbers for `rowCount` and `tableOrder`, and `ReqNotice` should keep header, reload command and checksum in that order. A further check should confirm that awaiting `ejn` completes only after the message has been handed to the queue.